The real amount sent to the server for a bet, betActualJetton, ignores the discount. It should be the stake times the multiple, minus the discounted share. curDisNum is in units of 1/10000, but today a discount of less than 10000 takes nothing off, so players are charged the full stake. Both places that build the bet request need fixing.

Both bet-building spots compute num as long.Parse(curBet) * multiple minus that same product times (curDisNum / 10000). The divisor is an integer literal, and curDisNum is probably an integer too. If so, the quotient truncates to zero for any discount below 10000, and the subtraction does nothing. result.disc still carries curDisNum, so the request claims a discount that betActualJetton does not reflect. I'll fix both copies the same way.

The simplest fix is to do the discount step in floating point. I cast the stake-times-multiple product to float, divide curDisNum by 10000f, subtract, and cast the result back to long, which truncates any fraction toward zero. Reordering the integer math to multiply before dividing would also work. Staying with float keeps the formula close to the comment's wording. A test should check that a stake of 100 at multiple 1 with curDisNum 500 gives 95, that curDisNum 0 leaves the full amount, and that betJetton is unchanged.